On the project employee group form, the bulk "distribution rate" action prompts for one rate and applies it to every detail row. Today, if the user cancels that prompt, or types something that cannot be read as a number, every row's rate is silently overwritten with 0. Cancelling should leave the rates exactly as they were. A bad entry should show its error and also leave them unchanged. Separately, refreshing the record list while no row is focused can fail. It should fall back to the first row instead.

Right now InputDistribution opens FrmInputBox with "0" pre-filled, converts InputData with Convert.ToDecimal, and returns the result. Its catch path shows the error and returns 0. The bulk handler takes whatever comes back and writes it into every row between SuspendBinding and the refresh. That means a cancel and a conversion error both look exactly like a deliberate 0. The input box sets no DialogResult, so I can't check for a cancel in the usual way. A cancel does leave InputData empty, though, and that is what I'll test for.

I'll keep the decimal return type and add a form-level flag, blnDistributionEntered. InputDistribution clears it on entry and sets it only after a successful conversion. It returns early when InputData is empty, and the catch path leaves it false. The caller checks the flag right after the call and returns before suspending binding, so no rows are touched. Returning a nullable decimal would be cleaner, but the existing catch-returns-0 shape and the single caller make a flag the smaller change. Accepting the dialog unchanged still gives an intended rate of 0 and must still apply it. I should update the summary comment to describe the new contract.

In the list refresh, the code reads Lvw_AllRecords.FocusedItem.Index whenever the list has items. FocusedItem can be null even when the list isn't empty, and that probably throws. I'll require FocusedItem to be non-null too, so the index falls back to 0.

Tests should cover these cases. Cancelling leaves every row's rate unchanged. Non-numeric input shows the error and changes nothing. Accepting "0" sets every rate to 0. A valid number is applied to all rows. Refreshing a non-empty list with no focused item selects the first row.